The testing hook for setting an AI driver's profile treats smoothness differently from the braking and cornering values. Smoothness is stored as a raw factor, while the others are percentages. Tests that pass percentages, matching how driver stats are expressed, get the wrong smoothness behaviour. All three inputs should be percentages.

Right now UpdateDriverProfileForTesting writes the smoothness argument straight into m_driverFactors.Smoothness. The very next lines use that same argument as a percentage. They feed it to LerpPercent to derive SmoothnessTyreWearScale, and braking and cornering go through LerpPercent against the BadDriver and GoodDriver rules too. So a caller passing, say, 50 gets a plausible tyre-wear scale and a Smoothness of 50. That is far outside what a factor should be. The doc comment even admits the mismatch. I'll convert with PercentToFactor, which is probably what the normal stat-driven path already uses, so the test hook matches real drivers. Then I'll rewrite the comment to say all values are percentages.

Callers of this hook that currently pass a raw factor (for example 0.5) need a look and updating to percentages. A test should check that passing a percentage yields the same Smoothness that PercentToFactor gives for that value, including the endpoints.